At app start the device lookups are loaded into ApplicationInfo, but no restriction zone is set. Until the officer picks a zone, the app has no current zone. The Search screen should show "No Zone" from the start, and an officer should be able to search a plate and issue a citation before choosing any zone. In that case the locations offered are not tied to a zone, for example street parking. This matters because officers often start working before they pick a zone, and the citation flow has to work in that state.

Today LookupService.LoadLookups fills ApplicationInfo with vehicle lookups, violation codes, citation locations and lots. It then reads the PersonnelId setting and loads that personnel row. It never touches CurrentRestrictionZone, so after start-up that value is whatever ApplicationInfo holds by default, probably null. Any screen or step that reads the current zone before the officer chooses one then has nothing useful to work with. I want the start state to name the "No Zone" zone explicitly.

The zones already live in the device database, so I'll inject IZoneDataAccess into the constructor alongside the other data-access types. LoadLookups will call GetActiveZones with Guid.Empty and pick the entry whose pr_name is "No Zone" using FirstOrDefault, which means adding System.Linq. I'd rather look up the real row than build a placeholder zone object in code. A real row carries its real id and properties, so later filtering by zone behaves as it does for any other zone. What Guid.Empty means as an argument to GetActiveZones still needs a check. If no such row exists, FirstOrDefault yields null, which is no worse than today. The class summary should say that "No Zone" is the starting zone.

The constructor gains a parameter, so every place that builds LookupService must pass a ZoneDataAccess. That includes the data test, and the DI registration probably needs it too. The data test should assert that CurrentRestrictionZone.pr_name is "No Zone" after loading. The app-level citation test should reload the lookups, confirm the Search screen shows "No Zone", and search without first opening Zone A. It should then pick a location that belongs to no zone, such as "Street parking", and check that the summary and issuing still work.